The main window wraps the docked scene editor in an extra panel that only toggles visibility on whether a scene is open. The editor should sit directly in its section host and still stay hidden until a scene opens, with a test covering this.

Right now the docked editor's host grid takes its column from EditSession.Slot.SceneEditorColumn and its visibility from IsDockedPeekSectionActive. Inside it sits a bare Panel bound to EditSession.IsOpen, and only then the DockedSceneEditorHost, with EditSession as its DataContext and TagPeekOpensInline set. That middle panel exists only to gate visibility, copying the tag peek layout, and it adds a layer between the host and the editor. My plan is to drop it and add the editor straight to host.Children. I am not adding a second visibility binding to the editor instead, because I expect DockedSceneEditorHost to already react to its own session state. That still needs a look before I rely on it.

With the gate gone, whether the editor is visible depends on the section host and on the editor itself. The risk is that it now shows an empty editor before any scene is open. So the test should check that the DockedSceneEditorHost is not effectively visible after the window opens. After EditSession.Open with a scene found through quick open, it should become effectively visible. The other host, guide and toast checks can live in the same window test.